When a goods shop or the alchemy item-select screen opens without shop data, the stock list's item collection stays null, so later code that reads it can fail. Separately, sorting player entries by total experience leaves some pairs unordered. Both screens should behave reliably.

In the Make_ItemSelect and GoodsShop_ItemBuySelect branch, itemInfoes_ is only populated inside the tShopData != null block, and the comment already says the list "stays null" when there is no data. The counts stay 0, but anything that iterates or indexes itemInfoes_ without a null check probably breaks. Creating a fresh empty List<ItemInfo> at the top of the branch, before the null check, keeps the "nothing shown" outcome while giving every consumer a usable object; I prefer that to adding null guards at each reader. I still need to look at whether the filled path assigns or appends, so the new list doesn't clash with it.

In the comparator near the experience comparison, the fall-through after the equal-exp branch returns 0, which tells the sort the two entries are equal even though the earlier branches have already ruled that out. Returning 1 places a after b, consistent with the outer else that also returns 1. A test should check the no-shop-data screen yields an empty, non-null list and that the sort orders entries with differing experience correctly.